Negative temperatures are displayed wrongly. A reading below zero, for example a sensor at -5.3 degrees, comes out as "0˚C", which hides real sub-zero values. Negative values should instead show as degrees rounded to one decimal, with the degree sign appended.

FormatDegreesCValueUserFriendly parses the value into d and runs a chain of magnitude tests. The lowest branch I can see rescales by 10^6, rounds, and adds "u˚C". The doc comment states the current behaviour directly: a negative value fails every test and lands in the final else, which returns "0˚C". That else is the whole cause, because no branch ever handles d < 0.

The simplest fix is a new else-if for d < 0, placed just before the final else, that rounds d to one decimal and appends "˚C" using the invariant culture. I won't mirror the positive prefix scaling for negatives. Sub-zero temperatures are ordinary readings, not milli or micro magnitudes, and one decimal is what's wanted. Exactly 0 still falls through to "0˚C". Math.Round uses banker's rounding, and a value like -0.04 rounds to a negative zero; I need to check how that prints. The doc comment also needs updating. Tests should cover -5.34 giving "-5.3˚C", zero staying "0˚C", and small negatives.